Icons downloaded for store applications can come out broken or throw errors when used after the download finishes. Separately, only a store's offline apps should appear offline in the UI, still honouring TreatOfflineAppsAsOnline, while other resource kinds should not appear offline by default.

The offline check in PNAResource currently ends with base.ShowAsOfflineInUI. That base property returns !Config.TreatOfflineAppsAsOnline, so every resource type inherits "show as offline" unless the setting is on. The base default is becoming plain false so that other resource types stop appearing offline. If PNAResource kept calling the base property, its offline apps would never show offline. So I make it test !Config.TreatOfflineAppsAsOnline directly, which keeps its current behaviour exactly. Other subclasses that override or rely on ShowAsOfflineInUI still need a look.

For the icon, Image.FromStream is given the response stream, but the image keeps reading from its stream for as long as it lives. The using block disposes the WebResponse right after, so the image can later fail. I copy the response into a MemoryStream that outlives the response and build the image from that. The three CacheImage calls run, and then I dispose img. That is only correct if CacheImage copies or saves the image rather than holding on to it, and I still need to confirm this. A test should check that all three cached icon sizes decode correctly after the response is closed, and that an offline store app shows as online only when TreatOfflineAppsAsOnline is set.